Tech-core upgrades give wrong and tangled bonuses. Each machine's speed, and power output, is read from the same upgrade slot that also sets how much each free research core adds. So the plain speed upgrades and the "free cores utilization" upgrades cannot be told apart. Buying one changes both effects, and a value meant as a percent per free core also lands directly on the multiplier. Power-consumption reductions are also mapped to the wrong machines. Each upgrade should drive only its own effect, so that purchases do what their descriptions promise.

Once per frame, TechTreeState sets DrillInstance.miningSpeedMultiplier, AssemblerInstance.assemblerSpeedMultiplier, SmelterInstance.smelterSpeedMultiplier, ThresherInstance.thresherSpeedMultiplier and PowerState.instance.powerOutputMultiplier. Each one is an upgrade's floatVal plus a free-core bonus that HandleEndOfFrame computed on the frame before. The end-of-frame code computes each bonus as freeCores times an upgrade floatVal times 0.01. Both sites index upgradeStates with the same GameDefines.UpgradeType.TECH_CORES_*_SPEED_MODIFIER (or POWER_OUTPUT) entry.

That shared slot causes the bug. One number is asked to mean two things: a direct addition to the multiplier, and a percent per free core. Take the example in the comment, a value of 5 with 3 free cores. The free-core term is 0.15, but the same 5 is also added straight onto the multiplier. That is far beyond anything intended. There is also no way to own a speed upgrade without the free-core effect, or the other way round. The effects need separate slots. The speed multipliers should read dedicated mining, assembler, smelter, thresher and power-output upgrades. The five free-core terms should read their own utilization upgrades.

I am switching these reads to the UpgradeType enum with names that say what each slot is: MiningDrillSpeed, AssemblerSpeed, SmelterSpeed, ThresherSpeed and PowerOutput for the base values, and the FreeCoresUtilization* entries for the per-core percentages. I could keep the old GameDefines names and just point two of them at new indices. But those TECH_CORES_* names are exactly what made it easy to reuse one slot for both roles, so descriptive names are the better guard against a repeat. I still need to confirm that each new enum value maps to the slot the upgrade data actually writes, and that upgradeStates is long enough for every index.

The same kind of mix-up shows up in GameState's power-consumption setup. VoltageRegulator and LaserLightWall both read slot 32. PlasmaTurret and LaserLightStanding take slots 30 and 31. I plan to map Drill, Thresher, Smelter and Assembler to slots 29 through 32, one slot per machine. That way each consumption upgrade reduces draw only for the machine it names. Anything else that still refers to the old GameDefines.UpgradeType entries probably needs updating too: UI text, upgrade definitions, save loading. I'll grep for them.

There are a few edge cases. Nothing changes about the one-frame lag. The multipliers still read the free-core values computed in the previous HandleEndOfFrame. With zero free cores, every bonus is zero, so each multiplier equals its base upgrade value. Existing saves may hold values in slots whose meaning is now different, so a player's earned bonuses could move to a different effect. I need to check how saved upgradeStates are restored before I call this done.

A test should set only the mining speed upgrade and run a frame. It should check that miningSpeedMultiplier equals that value and that freeCoresMining stays zero. A second test should set only the mining utilization upgrade to 5 with 3 free cores. After HandleEndOfFrame, freeCoresMining should be 0.15, and on the next frame the multiplier should be the base plus 0.15, with no extra 5 added. The same pair of checks should run for assembling, smelting, threshing and power output. A last check should confirm that each power-consumption slot from 29 to 32 affects only the machine type mapped to it.